The tire import and export report success even when they fail. If an exception occurs while importing or exporting, it is logged but the method still returns true, so callers cannot tell a crashed run from a clean one. The import also drops the part of a fixed-width field after the first space: "AB 12" in a 10-wide column is read as "AB", which silently loses data. Failures should be reported as failures. Fixed-width fields should lose only their padding, so that inner text like "AB 12" is no longer cut off.

Today every layer of the tire import/export swallows exceptions. `DoImportTireFile` catches everything, logs it through `LogsTool.New`, and returns whatever `listLineFailed` holds, often an empty list. Its caller treats an empty list as "no rejected lines" and falls through to `return true`. The outer catch blocks in the two wrapper methods also log and then reach `return true`. `DoExportTire` logs and returns `ret`, which is still true. The comments even describe this: false only means that some lines were rejected, and exceptions still return true. So a failed database save or a broken file looks exactly like success.

The fix with the smallest footprint is to let the failure reach the layer that returns a bool. In `DoImportTireFile` I rethrow with a bare `throw;` after logging, which keeps the stack trace. I don't add an error sentinel to the returned list, because that list means "rejected lines with their error type" and is written to the error file. Mixing a crash into it would produce a misleading error file. The wrapper's catch then returns false. The second wrapper's catch returns false too, and `DoExportTire` sets `ret = false` in its catch. This means an import exception is logged twice, once inside `DoImportTireFile` and once in the wrapper. That is acceptable for now, and the log context differs between the two.

Because saving happens once, after the loop, an exception while reading still means nothing from the file is saved. An exception from `SaveTireListInDb` itself also propagates now. I update the comments on the save step, the summary of `DoImportTireFile`, and the summary of `DoExportTire` to match. For export, a null `tirelist` still throws inside the try. The file may be partly written or empty, but the result is now false, not true.

The field bug is in the fixed-width branch. After `Substring(index, cont.FieldSize)`, the code finds the first space with `IndexOf(" ")` and cuts there. That truncates any value with an inner space, and it empties a value that has a leading space. The intent is to remove padding, so I compute the length of `fieldTmp.TrimEnd(' ')` and cut only when it is shorter than the field. I keep the `spaceIndex` variable and the same `Substring(0, spaceIndex)` shape, so the branch stays recognisable. An all-blank column still yields an empty string, as it did before.

`RemoveSpaceToListFields` runs afterwards for both the delimited and the fixed-width paths. The comment next to it currently suggests it only trims. As I understand it, it removes every space, so "AB 12" ends up stored as "AB12", not "AB". I want to confirm that against its implementation and then state it plainly in the comment. The important point is that the text after the inner space is no longer lost. A value like " AB" now keeps "AB" instead of becoming empty, which also depends on that helper's behaviour.

Tests should cover several cases. A fixed-width line with "AB 12     " in a 10-wide column should produce "AB12" after the whole pipeline. An all-space column should give an empty field. A field with a leading space should keep its text. An import whose save throws should make the wrapper return false rather than true, and should write no error file for it. An export with a null list, or one whose write fails, should return false. A file with only rejected lines should still return false and write the error file, as before.